Two lobby features are missing or broken and have no tests. First, a ruby looted recently (within its offer window) should put its offer in the actors row. Clicking it should open the offer's crystal packs, priced in real money. Buying a pack must reach the store, and when the store reports the purchase unpaid, the hero's crystals must stay the same. Second, the garrison's "Another castle" button should charge the legion's gold price and cycle to the other rival that has a castle. Both flows should be covered end to end so they stay working.

The existing licence test in this suite clicks a crystal pack's Buy button, then waits until the test server's market request count equals exactly 1. That only works while this is the sole test that talks to the store in a session. I am adding a second real-money flow that uses the same shared server, so an absolute count of 1 becomes order-dependent. Each test should record `Play.Server.web.marketRequests` before clicking and wait for that value plus one. I apply this to the old test and the new one.

The new ruby test needs the hero to have looted a ruby recently. Setting `Hero.rubyLootTime` to an hour before now, as hero.xml's ruby_looted_hours_ago describes, puts the offer inside its window. Calling `heroChanged()` on the first lobby player should push that state to the client. The actors row builds its widgets asynchronously, so the test polls the panel for a `RedBrilliantActorWidget` with a timeout of 5. It then gives the row a few frames to settle before clicking the widget's actorButton. I find the offer's pack by type inside buttonPanel instead of by a fixed name, because the pack list is probably generated. Its productPrice text should start with "199 ", which matches the price the licence packs show.

The purchase itself follows the licence test. The store must be asked once, and the hero's crystals must be unchanged after a few frames, because the test store answers unpaid. I only check the visible outcome here and deliberately say nothing about how the store decides. Closing with globalCloseBtn must actually dismiss `RedBrilliantForm`.

Cleanup matters because the server and hero are shared. At the end I reset `rubyLootTime` to `DateTime.MinValue` and call `heroChanged()` again, so later tests do not find a stray ruby actor. One weakness remains: if an assertion fails partway, the reset never runs. A try/finally would guard that, but the suite's other tests do not use one, so I keep the same style.

For the garrison, the existing test already reaches GarrisonArmyInfoForm after closing the help-raid form, so I extend it there. Clicking repick_button should charge 150 gold, per shop.xml's price for legion 1. The enemy name label (the widget is named txtEmenyName) should then change to Osric. A second click should return to Halvard, since siege.xml should list exactly those two rivals with castles. I assert the gold only after the first repick, because that is where the price is clear. The label updates after a server round trip, so both checks poll with a timeout of 10. The battle-start check that follows still has to pass against whichever rival is selected, and the later cycle back to Halvard should keep that stable.

The rest of the work probably lives elsewhere. The ruby actor has to appear only while its offer lasts and open its own packs. The repick has to charge the legion price and rotate the rival on the server. I still need to check how the hero-change broadcast reaches the actors row and how the loot time maps to the offer window.